The seeding method that creates default accounts names its local variable `sysAdmin`, even though it handles any default user passed to it, each with its own role. The name misleads readers into thinking only the system administrator is seeded. Rename it to something neutral so the code reads correctly for every seeded account, with no change in behaviour.

The method looks up an account with `FindByEmailAsync(defaultUser.Email)`. If none exists, it builds a `TestMakerUserEntity` from `defaultUser`, creates it with `CreateAsync` and the password, and throws an `InvalidOperationException` listing Identity's error descriptions if that fails. On success it calls `AddToRoleAsync` with `roleName`. Nothing in this path is specific to a system administrator: both the user and the role come in as inputs. Yet the local is called `sysAdmin`, probably left over from a time when only one account was seeded. Anyone reading a call that seeds an ordinary user would find that name confusing.

I want a plain rename to `user` at every use: the lookup, the null check, the construction, `CreateAsync` and `AddToRoleAsync`. The logic, the comments, the exception text and the skip-when-the-email-exists rule all stay as they are. The rename is local, so no other file needs to change. No new test is needed; existing seeding tests, if any, should pass unchanged.